The shared enums are moving to consistent, mostly plural member names. That covers the business-type flags for change notifications, the analysis types, the licence modules and the channels. The main form still refers to the old members, so it will not build against the renamed enums. Its refresh handling for customers, accommodations, actions, extra costs, settings and deleted reservations, along with the module and analysis checks, needs to use the new names. Nothing the user sees should change: the same flags, status captions, refresh decisions and feature visibility must hold.

The change handler walks `wijzigingen` and tests each key as a flag combination against several `BusinessType` members: `Klant`, `Accommodatie`, `Actie`, `Kosten`, `Instelling` and `ReserveringVerwijderd`. Every matching branch sets `StatusTekst.Caption`, so the last match wins. Each branch also sets its notify flag, and some do extra work. The costs branch clears `KostenLijstController`'s cache, and the settings branch calls `InstellingenBeheerController.Reset()`. The deleted-reservations branch only counts when the list is non-empty. The enum is being renamed, so these references have to follow. Each branch maps to exactly one new member. `Kosten` becomes the extra-costs member, which matches the `ExtraKostenBijwerken` caption, and the deleted-reservation flag takes the new plural-plus-Deleted name.

One option would be to keep the old names as aliases in the enum. I'd rather not. In a flags enum, duplicate members with equal values probably make `ToString` and debugging ambiguous, and the aim is one vocabulary. So I update every call site in the same pass. The other frmMain partials need the same treatment. `AnalyseType` members change in the favourites code. On `GarrofenModule`, `Objects` and `ReserveringObjecten` both become one objects member, and `ChannelManagerBooking` and `BookingDotCom` collapse the same way. `POS`, `ExactOnline` and the Tor names change too, and `Channel.Booking` is renamed.

Those merges are the real risk. Two old module members now resolve to one, so I still need to check that they really meant the same licence and that nothing now behaves differently. Likewise, the `BusinessType` values themselves must stay the same for stored or sent keys to keep matching. A test should send a key that combines several flags and check that every matching notify flag is set. It should check that an empty deleted-reservations list triggers no reservation refresh, and that the caption ends on the last matching branch.